The hourly scheduled update check keeps skipping hours. The hour is measured from when the previous check finished, so the next hourly tick comes slightly early and finds nothing due. A check should be due again one hour after the previous one began.

Right now UpdateFlow writes checkedAt in the finally block of CheckAsync, using DateTimeOffset.UtcNow once the check ends. IsDue compares UtcNow minus that time against Every, which is one hour. If the scheduler ticks every hour and a check runs for a few minutes, the tick one hour after the start comes before a full hour has passed since the finish. IsDue is false, the check is skipped, and checks end up about two hours apart. I could loosen the threshold with some slack, but that only guesses at how long a check takes. It is more direct to set checkedAt = Clock() right before moving to Checking. This also counts a failed check, the same as the finally block did. The doc comments need to say "began" instead of "finished".

To test this without waiting an hour, I'm adding a settable Clock property that defaults to UtcNow. IsDue and CheckAsync will both read time from it. The test advances the clock by five minutes from a Changed handler while the flow is in Checking. It then checks that IsDue is false right after the check, and true at exactly one hour after the start, even though less than an hour has passed since the check finished.